The QR-code-to-printer-raster routine in the print settings view model is hard to read because its two central objects have throwaway names. The image loaded from the QR code file is called n, and the bitmap built from it is called b. Both sit next to colour variables such as r, g, bb and pr. Anyone tracing the pixel loops or the disposal has to keep reminding themselves which letter is which. Please give these two objects meaningful names so the method reads clearly. The output bytes, thresholding and printing behaviour must stay exactly as they are now.

The method opens GlobalData.PRINT_QRCODE with Image.FromFile into n, pads its width and height up to multiples of 8 into width and height, and wraps it in a Bitmap named b. It then walks every pixel twice. The first pass accumulates colour sums that are divided by the padded area. The second pass sets bits in datas wherever a pixel's luma is below the average luma. At the end, n and b are disposed. The single-letter names are the whole problem. n says nothing about being the source image. b is easy to confuse with B (the blue channel inside the loop) and bb (the averaged blue). That makes the second loop's condition and the GetPixel calls harder to verify than they should be.

I'll rename n to image and b to bitmap, and nothing else. The channel variables r, g, bb, pr, pg, pb and the loop-local A, R, G, B are also terse. Renaming them too would widen the edit into the arithmetic, where a slip could change the threshold. Keeping this to the two object names keeps the risk close to zero. The comment that explains Image.FromFile holding a file lock until disposal names the variable, so I'll update it to say image. Otherwise it would point at something that no longer exists.

The edge cases here are about not changing semantics. The loop bounds must keep using the unpadded image.Width and image.Height, not the padded width and height. Otherwise GetPixel would run past the real image. The padding checks must still test the original dimensions with % 8 != 0. Both GetPixel calls must switch to bitmap, not image, because Image has no GetPixel. That means a missed rename will fail to compile rather than misbehave. The two Dispose calls need renaming as well, so the file lock is still released. Since both names are locals, nothing outside the method should be affected, though I'll still do a quick search of the class for stray uses.

A useful check is to take a fixed QR image whose dimensions are not multiples of 8, such as the 121 mentioned in the comment. Running the method on it before and after, datas and the final byte sequence sent to the printer should match byte for byte. A second check is that the image file can be opened for writing after the method returns, which confirms disposal still happens.